The symbol-library loader and its drawing helpers are hard to read. Locals carry meaningless names such as num3, num6, num7, num1, index and scaleElement1. Many expressions carry casts that change nothing, like casting a byte array to byte[], a string to string, a byte to byte, or a List's ToArray result to its own element array type. In the scale routine a local is copied from a parameter only so the switch can test the copy. I want this code cleaned up so each variable says what it holds, while parsing, drawing and the returned data stay exactly the same. Readable code matters because the binary layout is subtle and easy to break.

Today the parsing routine reads a 16-bit symbol count into num3. For each symbol it reads an 8-byte name, four 16-bit values (pivot X, pivot Y, width, height) and a 16-bit element count into a variable called index. Each element then gets a type byte, a 16-bit line width, a 16-bit color index, a transparency byte and a 16-bit point count held in num6. The points are walked with num7 and each one reads two 32-bit coordinates. The names num6, num7 and index hide this structure. The name index is especially misleading, because it holds a count and is never used as an index.

The fix is a pure rename plus cast removal. num3 becomes symbolCount, index becomes elementCount, num6 becomes pointCount and num7 becomes pointIndex. In the scale-bar builder, num1 is the per-segment length (length / count), so it becomes segmentLength, and scaleElement1 becomes scaleElement. In the method that takes hdc and index, the copy num is dropped and the switch tests index directly. Nothing assigns to num, so this cannot change which bitmap is chosen.

The casts are no-ops. The (Symbol) cast in the dispose loop is on an element of a Symbol[], and the element-type and transparency bytes are already bytes. The remaining casts are probably no-ops too, but I need to confirm the types. The (byte[]) casts only do nothing if the stream parameter is declared as byte[], and that declaration sits outside the lines I am touching. The same goes for StringStream.GetString returning string, and for ByteToSymbolElementType accepting a byte, since I am removing the (string) and (byte) casts around them. If stream were typed as object or Array, dropping the casts would not compile, so a build will catch it. Removing the cast on scaleElementList.ToArray() is fine because a List<ScaleElement> already returns ScaleElement[].

I am deliberately leaving the arithmetic alone, including the casts that do matter. BitConverter.ToInt16(...) / mmOfPixel is already double division, so the surrounding (double) is redundant, but it is harmless. The (int) and (short) truncations around Math.Round and Math.Ceiling define the result and must stay. The pointless initialisation of mmOfPixel to 0.32 before it is overwritten by m_Pixel also stays, because touching behaviour-adjacent code in a rename pass invites mistakes. The CheckRange and CheckCount calls and their arguments must stay identical, including symbolCount * 18, elementCount * 8 and pointCount * 8. Their order relative to the reads of i must also be unchanged.

Related files get the same treatment: the pattern loader and the complex line-style loader lose their redundant casts. The DrawSingleLineStyle parameters m and n become cos and sin. There the rotation formula has to keep its exact sign pattern, with each occurrence of n replaced by sin and m by cos, and the XML doc param names updated to match. The search routine in the viewer gets clearer names for its lists and loop counter. All of these are independent renames.

For verification, the project must still build; that is the real check on the dropped casts. A test should load a known symbol library stream and assert the parsed values: symbol count, names, pivot points, sizes, element types, line widths, colors, transparency and point coordinates. It should also check that the ship and other named-symbol indices resolve the same way. For the scale builder, the test should assert the segment endpoints and color indices for count == 5 and for another count, including the early break when a segment reaches MapHeight. A truncated stream should still fail the range check at the same point.